After Calculate on the results screen, only that screen refreshes. The report keeps whatever it prepared before, so it prints stale or missing results until something else forces it to rebuild. The results screen can also show only the Results object, not each displayed value. Running a calculation should refresh every screen, the report included, and every value the results screen shows. A test should confirm that one calculation does all of this.

Right now the results view model's CalculateCommand runs the service's Calculate and then raises PropertyChanged for "Results" only. The report view model is never told, because calculation does not go through the shared ControlUpdate mechanism that Open and New already use. The report therefore stays as it was. The results screen is also going to show formatted values such as T, Sd, Mmax, Stress and Wmin, and a change notice for "Results" alone would probably leave those bindings stale.

Rather than have the results view model reach into the report, I am routing the calculate command through ControlUpdate.OnControlUpdate, so every registered IControlUpdate refreshes. The results view model's own ControlUpdate raises PropertyChanged with an empty name, which WPF reads as "all properties changed". The report view model registers itself with ControlUpdate and prepares its report again there. The wall view model becomes a singleton built at module initialisation, so one instance is registered before any Open runs.

The test pins this down without WPF. A fake ISheetPileWallService counts calls to Calculate and never touches Application. A fake IControlUpdate registered with ControlUpdate counts how often it is prepared again. The test then executes CalculateCommand on a ResultsViewModel built over the fake service. I assert one calculation, one report refresh, and a property change carrying an empty name. I leave SheetPileWallViewModel null, and the command's can-execute condition checks that it is not null. That condition still needs a look, to be sure Execute runs regardless.